Throughout the StandardDomain criteria-to-query translators, the IS_NULL and IS_NOT_NULL branches build a condition, store it in a throwaway local (named iConditional0, iConditional1, condition, f_0, cnd, where, and so on), and return it on the next line. These locals add noise, use names that vary from file to file, and in places reuse the same name in sibling branches, which makes the builders harder to read and review. The wanted outcome is that each of these branches returns its built condition directly, with the generated queries left exactly as they are today.

In the end-equipment, network and start-equipment builders, each null-check branch follows the same pattern. For EndEquipment and StartEquipment, both IS_NULL and IS_NOT_NULL call StarfishQueryFactory.CreateBinaryPredicate to compare the integer value 1 with itself using EQUAL_TO. The Network builder calls StarfishQueryFactory.CreatePredicate on the ATTRIBUTE_NETWORK attribute operand with IS_NULL or IS_NOT_NULL. Every branch stores the result in an IConditional local and returns it immediately. Nothing else reads that local, so it has no purpose.

The problem is readability, not behaviour. In the Network branches the same name, iConditional0, is declared in both arms. The alignment also differs from line to line: some lines put a tab after the assignment. Other files in the same namespace follow the same pattern with f_0, cnd, condition, where, null1 and notNull1. That makes the code look as if the locals matter when they don't. The fix is mechanical: return the factory call directly. I keep the multi-line argument layout for the longer CreatePredicate and CreateBinaryConditional calls so they stay easy to read.

I considered other options. One is to pull the repeated "1 = 1" predicate into a shared helper, since it shows up word for word in several branches. That would add a new member, and it would mix a behavioural refactor into a cleanup that should be trivially reviewable. Another is to merge the IS_NULL and IS_NOT_NULL arms where they produce the same result. That would change the branch structure, and it might hide the intent that these cases are handled on purpose. The TemplateFluid branches are marked "// UNSUPPORTED", for example. Inlining only the return keeps each branch's meaning exactly as it is.

Edge cases are minimal. Each factory call is evaluated exactly once before and after, in the same order, with the same arguments, so the returned IConditional is identical. I need to keep the exact predicate in each branch. FluidLink uses OR for IS_NULL but AND for IS_NOT_NULL. TemplateFluid passes @"0" as the data-value string, while the equipment builders pass "". AnnotationLocation calls entity.GetAttribute on an argument string I leave untouched and don't try to interpret. Because the locals were declared inside their own blocks, removing them can't affect any other scope. Unchanged lines such as the IModel iModel0 = Model assignment stay as they are.

The same change applies across the sibling builders: FluidLink, TemplateFluid, Borehole, Operation, Variable, Section and AnnotationLocation, plus any other files in the namespace with the same pattern. I should probably search the project for other "IConditional x = ...; return x;" pairs so the style ends up consistent rather than half-applied. The EQUAL_TO and later branches in these methods still need a look to see whether they use the same pattern. I'll leave them unless they do.

For testing, the existing query-generation tests should pass unchanged. What matters is that, for each criteria property with IS_NULL and IS_NOT_NULL operators, the produced conditional is the same as before. That means the same predicate type, operator, operands and logical connective, and so the same generated SQL or query text. A focused test on a couple of representative builders, such as the Network attribute predicates, the "1 = 1" equipment predicates and the FluidLink OR/AND pairing, would guard against a copy error during the edit.